The project still refers to the Farsi text box through its old standalone `farsiTextBox` namespace. The control now lives in the BELNOREL library under `BELNOREL.UserControls.InheritedControls`. This file, and every other form and user control that creates, casts or declares the text box, should point at the new location so the solution builds against the consolidated library.

In this general user control, the numeric and decimal branches build a `farsiTextBox.farsiTextBox`, set `NUMERIC`, and hook `NumericTextBox_TextChanged`. The `SelectedObject` getter and setter both cast `ControlCenter` to that same type with `as`. Once the old assembly reference goes, none of these names resolve. The class is the same control with the same members, so the fix is to retarget the type name and leave the logic alone. I use the fully qualified `BELNOREL.UserControls.InheritedControls.farsiTextBox` here rather than a using directive. The simple name `farsiTextBox` would probably clash with the old namespace identifier wherever code still says `farsiTextBox.farsiTextBox`, and full qualification keeps each site unambiguous.

The `as` casts matter most. If any code still produced the old type, they would quietly return null instead of failing, so the old reference has to go everywhere at once. That covers using directives, designer fields, the exact `typeof` comparisons in the control-walking code, and explicit casts on `sender`. A test should create the numeric variant and check that `SelectedObject` reads and writes values through the text box, not null.